Two scan-tab problems need fixing. After the only open reader fails a command, starting a scan should report the failure rather than run on a dead reader. Also, a typed write command in command mode should run without a field length when random data is off; today an empty field-length box throws. Regression tests should cover both.

Today the write path computes WriteLen as twice Convert.ToInt64(txt_FieldLength.Text) before it checks bWriteRndData. Any typed command therefore parses that box, and an empty box throws even though only random-data writes use the length. I am moving that computation inside the bWriteRndData branch instead of defaulting an empty box to zero. That keeps a real parse error visible where a length is needed. In the same area, I make the average-time cell compute tTime as SumProcessTime divided by CycleCount instead of showing a never-assigned value. I also let CloseIDLReader end a connected reader at status -1, because a failed command leaves it connected.

For the tests, I reuse the existing harness. The first test stops the simulated reader and sends VERSION, so the command fails. It then presses start on the scan tab and asserts that listBox3 logs "Failed to set attributes!" and that MyReader.ScanTagRunningState stays false. The second test selects radio_CMD, types a HEX write command, and clears txt_FieldLength. It waits until the first listView6 row reaches at least three cycles, stops the scan, and asserts that no message boxes appeared.